The row entity that mirrors the main row of the first attached schedule uses English property names (CurrentPeriodAmount, CurrentPeriodDeduction, OpeningBalance, ClosingBalance, Total). The sibling schedule entities are moving to the abbreviated field codes BQFSE, BQKCE, QCYE, QMYE and ZJ, which are probably what the data and bindings use. This row needs to expose the same codes so that it fills and binds the same way as its siblings. ID and the separation between the two row types should stay as they are.

This class holds five string-backed properties besides ID: CurrentPeriodAmount, CurrentPeriodDeduction, OpeningBalance, ClosingBalance and Total. Each setter stores the value and calls RaisePropertyChanged with the property's own name as a literal string. Its summary says it has the same fields as the main row of the first attached schedule but is a separate type. That row type is being renamed to the short codes BQFSE, BQKCE, QCYE, QMYE and ZJ, and relief-item entities such as M_SMALL_ZZSJMMXB_JMXMEntity to short codes including BQFSE, QCYE, QMYE and ZJ. If this copy keeps the English names, anything that maps or binds by name will probably stop matching it.

I am choosing a plain rename over an alias layer, such as keeping the English properties and adding forwarding ones. Every notification string is hand-written, so an alias would need two notifications per change and would split the naming across the entities. The rename applies the same mapping as the main row: CurrentPeriodAmount becomes BQFSE, CurrentPeriodDeduction becomes BQKCE, OpeningBalance becomes QCYE, ClosingBalance becomes QMYE, and Total becomes ZJ. ID stays as it is. The values stay strings with no arithmetic, and the class stays a separate type, as its summary says.

The easy mistake is renaming the property but leaving the old literal in RaisePropertyChanged, so I will change each string together with its property. After that, code that refers to the old names still needs a check: view models, binding paths in views, mapping and serialization. A test should set each renamed property and check that PropertyChanged fires with exactly the new name and that the getter returns the value. It should also confirm that a row mapped by name from the main-row shape fills all five fields.